The credential type for username/password logins is spelled `UserNamePassword` in the `AuthenticationCredentialTypes` enumeration. That spelling is inconsistent with how "username" is written elsewhere in the codebase. The enum member should be spelled `UsernamePassword`, and every reference needs to follow so the project still builds. Join-service behaviour must stay exactly the same: resuming a join, constructing with a username and hashed password, and the validity check.

In `JoinServiceInfo`, the credential type is compared against `AuthenticationCredentialTypes.UserNamePassword` in three places. One is the constructor that resumes from device parameters, where a match sets `UserNameCredential` and `HashedUserLogin` from the two resume tokens. Another is the username/hashed-password constructor, which assigns that value. The last is the validity check, which for this type requires both strings to be non-empty. The enum member is being renamed to `UsernamePassword`, so each of these references has to follow or the file won't compile. I'm only renaming the enum member. The properties keep their names, including `UserNameCredential`, because renaming them would widen the change for no gain and could break any code that reads them.

The logic in each branch stays identical; only the enum member name changes. One edge case matters. If the enum value is persisted by name anywhere, for example in device parameters, settings, or serialized join info, a stored "UserNamePassword" string would no longer parse. I still need to check how the resume parameters store the type. A test should build a `JoinServiceInfo` with a username and hash and assert that the validity check passes with valid connection parameters. It should also round-trip the resume path with the renamed type.